In the Search dialog, the Search and Replace text boxes accept any character: the key filter meant for them never runs, so invalid input can be typed. Other parts of the program, probably the main form as it reworks file loading and display refresh, also need the dialog's grid lookup and cell-replace logic, which are currently private to Search.

Search already has TextBox_KeyPress, which sets e.Handled when KeyCheck returns True. But it carries no Handles clause, so nothing subscribes it to the two text boxes and the filter is dead code. I'll attach it with Handles TextBoxSearch.KeyPress and TextBoxReplace.KeyPress rather than an AddHandler call in a load routine. That keeps the wiring next to the handler, and the form's controls are evidently reachable that way. I still need to check that no AddHandler for these events exists elsewhere. If one does, the handler would fire twice. That would do no harm, but it would be confusing.

Get_NumR_NumC works out the grid from Main.TabDevice and returns False when no tab is selected. ReplaceData writes a value into Code or EEData at a grid cell, rebuilds that row's ASCII column when it is shown and, for program memory, recalculates the checksum. Callers outside the class need both, so I'll make them Friend rather than Public to keep them inside the assembly. Their col - 1 and col * 2 - 2 offsets assume column 0 is not data, and outside callers must respect that.

Tests should check that a key KeyCheck rejects is dropped in both boxes. They should also check that an outside call to ReplaceData on program memory updates the data and the checksum.